The progress ring in the navigation component renders wrong for users whose browser or server culture uses a comma as the decimal separator, such as German or French. The SVG dimensions, radius, centre, dash array and dash offset then come out as values like "2,566rem", which CSS and SVG reject, so the ring is mis-sized or the arc does not show. The markup should always use a period for decimals, whatever the current culture.

The method computes several doubles: radiusRem, strokeRem, normalRadiusRem, pieCircumferenceRem and mySvgDashoffset. It interpolates them straight into the stroke-dasharray string and into a large verbatim SVG string that becomes a MarkupString. String interpolation formats doubles with the current culture. Under a culture whose decimal separator is a comma, every fractional value is written with a comma, and CSS lengths and SVG attributes such as r, cx and cy reject that. The ring then breaks, even though the arithmetic itself is correct.

I could set CultureInfo.InvariantCulture for the thread, or call ToString with the invariant culture on each value. The first is too broad, and the second is noisy across about a dozen placeholders. Wrapping both interpolated strings in FormattableString.Invariant fixes every hole in one place. The dash array needs its own wrapper because it is built as a separate string first. Once it is a plain string, the outer call inserts it unchanged. The inline expressions such as radiusRem/2 and the rem suffixes are covered by the outer wrapper too. Other places in the project that interpolate numbers into markup probably need a similar look. A test should render the ring with CurrentCulture set to something like de-DE and a fractional PercentComplete such as 0.25. It should then check that the markup holds only period decimals and no comma inside any numeric value.